There is no test showing that the CAN PO triggering wizard actually produces a block carrying what the user typed into it. The wizard should be covered so that opening it from the canvas, entering a name, a start bit and a bit count, then pressing Create adds one CAN PO trigger to the repository with exactly those values. Without that, a regression in the wizard could silently drop the user's settings.

The test class already drives other wizards, such as the CAN keypad one, through helpers like NewCanvas, AnswerNextModal, Field, Click and Call, and it checks what lands in Coordinator.Repository. The CAN PO triggering wizard, which the canvas opens through ShowCANPOTriggeringWizard, has no such test yet. I can follow the same pattern. I queue an answer for the next modal, cast it to frmWizCANPOTriggering, and check that txtName, numStartBit and numBitCount are all enabled, so the inputs are really editable. Then I set "Rear PO", 8 and 16 and click Create. I pass Spawn and null to the call the same way the neighbouring tests probably do, but that still needs a look.

The repository may already hold items, so I count them first. Afterwards I take only what comes after that point, require exactly one item, and assert that it is an objCANPOTriggering. That guards against extra or missing additions. I also assert that answer.Error is null, so a failure inside the modal callback shows up instead of being hidden. Last, I compare Name, StartBit and BitCount as a single tuple, matching the style the keypad test uses. Only the test changes.